The SalPlan form's three self-defined toolbar buttons get their captions from `Msg.GetMsgByID`. That lookup no longer fits the UI framework the module is being moved onto, so the file probably fails to build or shows the wrong text. The captions for 111546, 111547 and 111540 should come from the framework's notify-message text, keeping their accelerators.

Today the form builds `SelfDefineButtons` as three single-entry string arrays. Each entry is a `Msg.GetMsgByID` lookup for message IDs 111546, 111547 and 111540, with "(&A)", "(&U)" and "(&S)" appended. Across the SPA modules, the code is being moved onto the SOLRIFEN UI API: toolbar enum names change, usings are dropped, and `LabelText` aliases are added. The `Msg` lookup is one more leftover of the old API. The matching lookup is `GetNotifyMessage` on `SOLRIFEN.UI.Global.LabelText`.

Other files in this move alias `LabelText` to `QUADEDOR.Global.LabelText`. A bare `LabelText` could therefore be ambiguous or resolve to the wrong class, so I write the full `SOLRIFEN.UI.Global.LabelText` name rather than add a using. The IDs, the suffixes and the button order stay as they are. The order matters because the handlers probably dispatch on the button index. A check should confirm that the three captions show the expected text and that the Alt+A, Alt+U and Alt+S accelerators still work. I still need to look for other `Msg.GetMsgByID` calls in this file.